The staff work code has a local flag misspelled as `isRenumeration`, and a few other names across the staff code are misleading. Examples are a working state held in a variable named `eatting`, and transition lists named `petTransitions`. This makes the tip logic and the state setup harder to read and search. The identifiers should be renamed to correct, descriptive names, with no change in behaviour.

In the working state, each work cycle draws `Random.Range(0, 10) > 5` into a local bool called `isRenumeration`. Only values 6 to 9 pass, so there is a 4-in-10 chance of a tip. The Bartender, Cleaner, Singer and DJ cases each check that flag before calling `npc.WorkPrice` with their own range. The word is a misspelling of "remuneration", so anyone searching for it gets nothing. I am renaming it to `isRemuneration` in the declaration and in every case that reads it. It is a local variable, so nothing outside this method refers to it. The random draw, the thresholds, the timer durations and the tip ranges stay exactly as they are.

I am cleaning up names in the related staff files at the same time. In the FSM setup, `eatting` becomes `working`. The state variables that shadow their own type names become `talking` and `sleeping`. The `StaffAction` field becomes `currentAction`. The `petTransitions` list and parameter become `transitions`, and short names like `a` and `v2` get descriptive names. Each rename must be applied to every use so the code still compiles. There is no new logic to test. A build plus a quick check that staff still work, tip and change state as before is enough.